When several entities are selected, the entity filter returns that selection as-is, before the user's role and access level are looked at. Multi-entity selections should go through the same role-based handling as single selections, so users only get entities their role allows.

Right now `EntityFilterString` returns `QuoteCSV(CSVSelectedEntities)` as soon as the comma-split selection has more than one item. It never reaches the `switch` on `Role.ToUpper()`. A user whose level only allows their home entity can therefore get any set of entities just by selecting more than one. Instead of returning early, I record the fact in a local `multiSelected` flag and let the role switch run. The home-entity branch then still returns only `HomeEntityID`.

The one branch the flag has to change is `slvl == "ALL"`. Left alone, it would swap an explicit multi-selection for the full list from `QuotedCSVListOfAllEntityIds`, which widens what the user asked for. Guarding it with `!multiSelected` lets the selection fall through to the later branches. Those probably work with the selected or mapped entities, but I still need to check that they handle a comma list correctly. Tests should cover these cases: a home-level user with two selected entities gets only the home entity; an ALL-level user with two selected gets those two, not every entity; empty and single selections behave as they do now.